A GroupBox declared with IsCollapsed set to true in its initializer fails as soon as it is created or shown. The property-changed handler runs before the control template has been applied, and it touches template parts that do not exist yet. Setting IsCollapsed this early should simply work, and the box should come up reporting itself as collapsed.

The IsCollapsed change handler reads groupBox.collapseButton.Content straight away and then calls DoCollapse or DoExpand. Those methods turn off EnableLayoutAnimations and clear the caches on dockPanelPrimary and dockPanelSecondary, and they go on to work with the header layouts and the content. All of those fields are probably set in OnApplyTemplate. When IsCollapsed is set in an object initializer, the handler fires before any template exists, so the first dereference throws a NullReferenceException. That can be the collapse button or one of the dock panels.

I will guard both places. The button lookup becomes a conditional expression that yields a null stackPanel. I should check that the code after it already treats a non-StackPanel content as "leave unchanged", as its comment says, and so handles null. DoCollapse and DoExpand get an early return unless dockPanelPrimary, dockPanelSecondary, primaryHeaderLayout, secondaryHeaderLayout and content are all present. The guard goes inside those methods rather than only in the handler because they are protected virtual and may be reached by other paths. The property value itself is still stored, so the box reports IsCollapsed even when the visual collapse is skipped. I still need to confirm that OnApplyTemplate applies the current IsCollapsed once the parts exist; otherwise the visuals will lag the property. The test should show a GroupBox created with IsCollapsed = true and a header, and it should assert that it reports collapsed without throwing.